In the log-on window, pressing Return in the Passord field should behave like pressing OK once both the user name and the password have text. While the password is still empty, Return should do nothing and the window should stay open. Today Return there does not log the user on, so people have to reach for the mouse to sign in. The wanted outcome is a keyboard-only log-on. It should also be pinned by a test: start without a password, type the credentials, press Return, and land in the update window.

The start helper in these tests runs the program and, on a timer, closes every visible form it finds, recording each type name in the prompts string. That suits tests that check which windows appear, but it gives a test no way to act inside one. To exercise the log-on window I add an optional callback to Start. The helper asks the callback about each visible form and closes only those the callback does not take. Keeping this inside the existing timer loop seems better than writing a second start helper: the prompts bookkeeping, the statics restore and the licence handling all stay shared, and existing callers pass nothing and behave as before.

The timer fires repeatedly, so the callback has to answer the log-on window only once. On later ticks it returns false, and if Return did nothing the window gets closed. The test then fails on the form-type assertion instead of hanging. Inside the callback I type the user name, set the password to empty, press Return, and check that the window is still visible with DialogResult None. Then I type the real password, press Return again, and let the start go on. Leaving the last argument off the start arguments is what makes cLogOnNew appear, as the neighbouring test already shows. The result must be SeldaNex's cISYDravoRiaDBUpdateForm.

The cause is probably in SeldaNex's key dispatch. The log-on is QuadaNix's own cJTRibbonFormWindow, but the dispatch handles it as if it were SeldaNex's dialog type. So a dialog that is QuadaNix's window needs to go to QuadaNix.cFunctionKeys.JTKeysDialog, checked before the generic JTDialog branch. Whether the QuadaNix handler already checks for an empty password still needs a look.